In the wallet coupon list, tapping a row does not always enlarge the barcode for that row. After scrolling, when row views are reused, tapping a coupon can show a different coupon's barcode in the dialog. Reused rows can also end up with more than one barcode stacked in their container. Each row should show exactly one barcode, and tapping it should enlarge that row's coupon code, however far the user has scrolled. Staff scan these codes at checkout, so a wrong or duplicated barcode means a customer redeems the wrong coupon or cannot redeem one at all.

The adapter's GetView uses the holder pattern, so a convertView and its holder are reused for different positions. For each bind it builds a fresh SfBarcode with Code39 settings for the current coupon and calls holder.couponImage.AddView(barcode). Nothing clears the container first. A reused row therefore keeps the barcode from its earlier position and gains a new one on top. The click wiring is guarded by !holder.clickRelative.HasOnClickListeners, so the lambda attaches only on the first bind of a given view. That lambda captures the barcode, setting and walletSalesCouponViewModel of that first bind. On later binds the guard skips wiring, and tapping the row opens the dialog with the stale barcode and coupon. That stale coupon's code is also the one a new small barcode is built from and put back into the row on dismiss.

The stacking has a simple cure. I call holder.couponImage.RemoveAllViews() right before adding the new barcode, so the container only ever holds the current one.

For the click, the guard has to go, but attaching a new lambda on every bind would pile up handlers. Each tap would then open several dialogs and move the same barcode around. The handler has to be replaceable, so the holder needs to remember which handler it attached. I add an EventHandler field, clickHandler, to the ViewHolder. On each bind I unsubscribe the old one if it exists, then build a new lambda that closes over this bind's barcode, settings and view model, store it in the field and subscribe it. I could instead use SetOnClickListener with one listener object that reads the position from holder.Position. That would mean restructuring the dialog code around a lookup. Keeping the closure and swapping it out is the smaller change, and the dialog body stays as it is.

There is a smaller problem inside the dialog code. It sets BarHeight to 250 and NarrowBarWidth to 5 on the same `setting` object the row barcode was built with, so it mutates an object the row still references. I make it assign a new Code39Settings before setting those values, which matches how the dismiss handler already builds a fresh settings object for the small barcode. The dismiss logic itself is unchanged. It detaches the barcode from anotherLayout, builds a new small barcode from walletSalesCouponViewModel.Coupon.CouponCode, adds it to holder.couponImage and sets the rotation to 90. Because the closure is now rebuilt per bind, that coupon code is the one for the row that was tapped.

There are edge cases. The first bind of a view has no previous handler, hence the null check before unsubscribing. RemoveAllViews also clears a small barcode that an earlier dismiss put back, which is what I want, since the bind always supplies its own barcode. The earlier code relied on HasOnClickListeners, and I no longer need that check. The ViewHolder class only gains the one field, so nothing else in the file needs to change. Whether other code builds or reads this holder still needs a look.

A test, probably manual on a device or an instrumentation test, should fill the list with more coupons than fit on screen. It should scroll down and back so rows are reused, then check three things. Each row's container holds exactly one child. Tapping a row opens exactly one dialog, and that dialog's barcode text equals that row's coupon code. After dismissing, the row shows one barcode with the same code. Binding the same view several times in a row should still give one dialog per tap.